Before a notify request goes out, the protocol should rewrite an untyped notice: send it as Custom if it has text, or drop it if its text is empty. Now that notice types are shared across dialects, this rewrite no longer fires for the untyped value. Servers may then receive notices they can't handle.

Right now the send-side hook looks at a RequestNotify. When its NoticeText has type NoticeType.Normal, it promotes the notice to Custom if the text is non-empty and removes the notice if the text is empty. The NoticeType used by the BasicChat notice data is moving from the dialect's own namespace to the shared Protocols enum, and probably that shared enum uses None, not Normal, for the unset value. The check should key on that unset value so the rewrite keeps applying to notices nobody gave a real type.

I change only the compared constant to NoticeType.None. I also update the summary and inline comment so they say None, because a comment that still mentions Normal would mislead. I still need to check the other dialects and callers that build notify requests, and confirm that no code still refers to the old enum or to a Normal member. A test should send a RequestNotify with a None notice holding text and check it arrives as Custom. A second case should use empty text and check the notice is gone. A typed notice should pass through unchanged.